Today's table settlement list and today's walk-in (散单) sales list come back without a readable payment method. The operator sees no text such as 扫码支付 or 充值卡+现金 for each order. Both lists should fill in the pay type name for each row they return, so the record screens can show how each order was paid.

The method that lists today's table settlements takes orders paid today, filters out walk-ins and orders merged into another, counts them, and pages them. The walk-in sales method pages its list and then fills BuyModelList for each row. Neither of them sets PayTypeName, so those rows reach the view with it empty even though each order carries a PayType. This class already has GetPayTypeName(order), so I use it rather than writing another mapping. For the table list I fill the name on the whole list before counting and paging. For the walk-in list I fold it into the existing ForEach next to BuyModelList, so it runs only on the paged rows.

An order with an unusual PayType gets whatever GetPayTypeName returns, and I should check what that is. The test should store a table order with PayType 6 and a walk-in order with PayType 3. It then checks that they show as 扫码支付 and 充值卡+现金, which fixes both the mapping and the fact that each list fills the name in.